Several helper methods in the mutation logger extensions assign a value to a local variable only to return it on the next line. This happens in GetOrCreateSource and in the methods that fetch the next tracked mutation. The same pattern shows up elsewhere in the CMS code. The code should return these values directly, so it reads more cleanly and analyzer warnings go away. Behaviour must stay exactly the same.

Right now GetOrCreateSource<T> resolves the type name and passes it to the non-generic GetOrCreateSource. It stores the result in a local called source and then returns it. The three fetch methods build a query, add the TrackMutationsFields.Id > baseId condition when it applies, and call entityHelper.FetchEntity<TrackMutationsEntity>(query). Each one puts the result in a local called mutation before returning it. That local adds nothing. Nothing else reads it, nothing converts it, and it does not help debugging in any real way. It is the kind of "unnecessary assignment" a style analyzer flags. I will return the call's result directly. I will not restructure the query building or merge the near-identical fetch methods. That would be a riskier refactor and it is not what this cleanup is about.

The return types stay the same, including the nullable TrackMutationsEntity, and evaluation order does not change. So no edge case shifts, and the query conditions are untouched. The same pattern should be fixed in the other places it appears, such as CmsAccountHelper's projector.Merge result and the FindArticles call in the Html helper. In the Html helper the return has to stay inside the using block so the list is still built before the helper is disposed. No new test is needed. The existing tests for these lookups should still pass, and the build should no longer show the analyzer warning.